The Telserver and error logs, and the program's own folder lookup, only work where the path separator is a backslash. When the app runs on a platform that uses "/" (for example under a test host or a Unix-like runtime), the log files end up with a literal backslash in their names or in the wrong place. GetCurrPath also fails to find the directory, because it looks for a backslash that isn't there. Logs should land in Telserver and ErrorLog folders beside the assembly on every platform, so that errors are still recorded and tests can read them back.

Right now GetCurrPath takes the module's FullyQualifiedName and cuts it at LastIndexOf("\\"). The Telserver and error-log writers then build paths with string.Format and hard-coded backslashes, such as "{0}\\ErrorLog\\{1}.txt". On a host whose separator is "/", LastIndexOf finds no backslash and returns -1. Substring(0, -1) then throws, so every logging call falls into its catch. Even if the folder were found, the backslash-joined names would not form real subdirectories there.

I'll use Path.DirectorySeparatorChar for the cut in GetCurrPath and Path.Combine for the folder and file names. That keeps Windows behaviour exactly as it is. I could use Path.GetDirectoryName on the module path instead, but staying with the existing LastIndexOf/Substring shape keeps the change small and the result the same. The ProxySingleton helper copies the same GetCurrPath and ErrorLog pattern, so it gets the same edit. File names don't change. The Telserver log keeps "yyyy-MM-dd". The error log still uses ToShortDateString, which depends on culture and could contain "/" in some locales, where it would be read as a separator. The existing comment already warns about that, and I'm not changing the naming here.

A test should call SaveErrorLog and read the entry back from the ErrorLog folder under the base directory. For a ko-KR short date, the file name is yyyy-MM-dd plus ".txt". The test should also check that the server-side error record arrives, which shows the whole logging path runs without throwing.